Two startup paths fail badly today. When there is no cached coin response file on disk, the API client cannot even initialise, so anything that touches it breaks. A server config file with a typo in it also needs clear handling. It should surface as a JSON error, and the file must stay exactly as the operator wrote it, not be replaced.

The static constructor of APIClient loads the cached coin with LoadFile and then builds the base address from baseCoin.id. On a fresh install there is no response.json, so LoadFile probably returns null. The constructor then throws, and every later use of APIClient fails with a type-initialization error. I'll make the address use baseCoin?.id so a missing cache gives a null baseCoin instead. On the same theme, the request path swallows a failed GetAsync and then reads response.IsSuccessStatusCode, which would dereference null. That catch should return baseCoin. Making the client initialise lazily would also work, but it touches far more code than a null-conditional does.

To test this I move response.json aside and re-run the type initializer through reflection, then assert baseCoin is null. In a finally block I restore the file and run the initializer again, so other tests still see the real state. For LoadConfig, I'll extend the existing test. It writes truncated JSON, expects a JsonException to propagate, and checks that the file contents are unchanged. Whether LoadConfig currently rewrites the file on a parse failure still needs a look.